Angel claims are not remembered correctly. When a claim comes in, the new claim total for the world changes only in memory and is never written back. After a restart, the total falls back to the old value. The claimed amount should persist like TotalAngel does.

Today the claim handler reads the claim amount from rMessage.Data. If a "TotalAngelClaim_" entry exists for this.nameWorld, it loads that entry and adds the amount; otherwise it uses the amount alone. Either way the result only goes into totalclaimAngle. TotalAngel is updated and saved right after, so the two totals drift apart as soon as the game reloads. The saved claim total also never grows beyond what some other code last wrote, so each claim builds on a stale base.

The fix is to save totalclaimAngle under the same key right after computing it, in both branches. That matches how TotalAngel is saved a line later. One thing to check: TotalAngel is keyed by MoneyManagerObj.worldName while the claim key uses nameWorld, and these should probably be the same world. A test should send two claims, reload, and expect the saved claim total to equal their sum.